The continuation lines of the OleDbDataAdapter constructor call that loads a sale from SOperation by InternalRef sit at the same indent as the statement that opens it. That makes the call hard to read and out of step with the surrounding code. The lines should get the usual continuation indent, and behaviour must not change.

In the sale lookup inside GProductOperationService, the OleDbDataAdapter constructor is split across lines. The SQL fragment that builds "SELECT *, … AS Owner_Id FROM [SOperation] WHERE InternalRef=?" and the connection-string argument both start in the same column as "saleAdapter = New …". It reads as if each line were its own statement, not part of one constructor call. I'll indent those three lines one more level so they read as arguments. The text stays the same, including the mix of explicit " _" continuations and the implicit one after the comma.

This is purely cosmetic. The query, the single positional ? parameter, and the AddWithValue binding of internalRef all stay as they are. I'm not going to reflow the line breaks or drop the explicit continuations. That would widen the change for no gain. Line continuation in VB doesn't depend on indentation, so compiled behaviour is identical. No new test is needed beyond checking that the file still builds and that any existing sale-lookup coverage still passes.